The settings form that shows the update list no longer fits the helper types the rest of the app now uses. Its settings and theme fields, and its bordered panels, are declared with older types. The loading overlay and the banner code read the theme, the overlay offset, the right-to-left flag and the theme file lookup from this form under names it does not expose. The form should build and run against the current helpers, with no change to what it looks like. The themed list border should still cover all four edges. The header and main panels should keep a bottom edge that follows the theme.

Today `AppSettings` keeps `SettingsStore` and `LegacySettings` as `SettingsStore` objects and `ThemeSettings` as a `ThemeSettings` object. Its three framing panels, `topPanel`, `_pnlMain` and `_pnlList`, are `OverlayPanel`s. Those panels are coloured through `SetNormalColor`, `SetNormalFontColor`, `SetBorderColor` and `SetBottomColor`. `LoadingOverlay` now tracks its frame as a `BorderColorLabel` and reads `AppSettings.ColorSettings`. It no longer has anything to do with `OverlayPanel` or the old enum name. The helper types have moved on, and this form has to follow them or it will not build.

The type swaps are simple. The two ini-backed stores become `IniFile`, keeping the same startup-path constructors and the same `Read` call for the auto-update check. The theme object becomes a `SettingsStore` built from `ThemeFolder`. The form still calls `GetValue` and `ToColor` on it, so I need to confirm that `SettingsStore` offers both with the same meaning. I should check that before relying on it. The panels become `BorderColorLabel`. That control thinks in per-edge colours, so the old four-setter sequence turns into bottom, top, right and left setters. In `InitializeComponent` all four edges get Gainsboro on `_pnlList` and Transparent on `topPanel` and `_pnlMain`. That matches the four calls already there.

The themed path needs more care than a name-for-name swap. The old code called `SetNormalColor` on `topPanel` and `_pnlMain` when their theme keys were set. On a per-edge border control the closest meaning is the bottom edge, so I map those to `SetBottomColor` and leave the other edges as the designer set them. `_pnlList` takes the theme colour on all four edges, which keeps the list fully framed. If a theme value is empty, the guard around each block still skips it and the designer colours stay.

The overlay and banner code read theme colours, a vertical offset, the right-to-left flag and the theme file lookup under names such as `ColorSettings`, `ColorConfig`, `ib`, `FormPositionVerticalSettings`, `hs`, `Local_RightToLeftIntegration`, `iv` and `GetTempFilePath`. Some of these names are unclear. I could rename the fields here to match, or change every caller. Both would spread the edit wider than needed, and the existing names (`ThemeSettings`, `BatchSize`, `HasExtraFeatures`, `FindFilePath`) are used throughout this form. I will add thin static read-only forwarders instead. They return the same instance or value, so there is no second copy of state that could drift.

The `SettingsStore` field and the `SettingsStore` type now share a name inside this class, while the field is typed `IniFile`. That can confuse name lookup, so I should check that `ThemeSettings = new SettingsStore(ThemeFolder)` still resolves to the type and not to the field. The overlay's type filter compares exact types against `BorderColorLabel`. This form's panels will now match that type test, but removal also needs one of the overlay's own names, so my panels are probably unaffected. It is worth a look. `AppListForm` and `PropertiesDialog` are moving to similar types, and the rest of the project still needs a pass for leftover `OverlayPanel` or old `ThemeSettings` uses.

A test should build the form with a theme folder whose colour keys are set and check the panel edges. `_pnlList` should have all four edges in the theme colour, and `topPanel` and `_pnlMain` should have only their bottom edge changed. With an empty theme, the designer defaults should stay. The test should also check that each forwarding property returns the same object or value as the field behind it, especially that `ColorSettings` and `ColorConfig` are the very same `ThemeSettings` instance. Finally it should show the overlay on this form and confirm it finds its colours.